The S2C_ChangeUserOption serializer no longer builds. The LanguageType enum now uses LANGUAGE_TYPE_* member names, the same naming style that GenderType and FacilitiesType now follow, but the serializer still refers to LANG_JP, LANG_EN and LANG_MAX. The serializer needs to use the current member names so the model compiles again. It must keep its exact wire behaviour, because client and server depend on it. The value that is treated as the default must still be left off the wire, and values outside the known set must still throw on write and on read.

The writer in NorveLor skips field 1 when language_type equals LanguageType.LANG_EN. For any other value it writes a varint header and switches over LANG_JP, LANG_EN and LANG_MAX, writing each one's int value. Anything else falls to a default branch that throws instead of sending a raw number. The reader mirrors this. It reads an int32, maps the three known numbers back to members, and throws on any other number. The failure comes from the rename of the enum members to LANGUAGE_TYPE_ENGLISH, LANGUAGE_TYPE_JAPANESE and LANGUAGE_TYPE_NONE. Every reference in this method now points at a member that no longer exists. The other type-model files need the same treatment for GenderType and FacilitiesType, and they also need the WireType.Varint spelling brought in line with the WireType.Variant that this file already uses.

The code suggests two shortcuts. One is to keep the old names as aliases on the enum. That would leave two names for every value, and the serializer would drift from the enum again. The other is to replace both switches with a plain cast to and from int. That would quietly change behaviour, because out-of-range values would then pass through instead of throwing. So I am keeping the switches and only swapping the names. The mapping has to follow the numbers, not the wording. The default check must name whichever new member holds the number that LANG_EN held, which I take to be LANGUAGE_TYPE_JAPANESE. LANG_JP becomes LANGUAGE_TYPE_ENGLISH, and LANG_MAX becomes LANGUAGE_TYPE_NONE. Because the old and new words do not line up, I still need to check these pairs against the enum definition.

A test should round-trip each of the three members. It should check that the skipped default produces no field 1, and that a fresh instance reads it back as that same value. It should also confirm that an unknown cast value throws on write, and that an unknown number on the wire throws on read.